The import form keeps its location settings and helper objects in fields whose names do not match what they hold. The field called wardName holds the escaped commune name and districtName holds the formatted address. communeName holds the district title, regionName holds the admin level id, and provinceCodeText holds the admin unit title. The font converter and character-code mapper are called nameFormatter and importState. This misleads anyone reading the ward-matching and font-conversion logic in the import code. Each field should be named for what it actually contains, and import behaviour must not change.

In the constructor, each field is filled from one settingsQuery getter, so the right name can be read straight off that getter. GetFormattedAddress goes into districtName and GetCommuneNameEscaped into wardName. GetDistrictTitle goes into communeName, and GetAdminLevelId into regionName. provinceCodeText receives the Unicode-converted result of GetAdminUnitTitle, which is not a province code at all. The real province code goes to GlobalDefining.strMaTinh. The two helpers fit the same pattern: nameFormatter is a Data.FontConverter and importState is a Data.CharCodeMapper. The mismatched names matter most in the ward comparisons. There, wardName is converted between TCVN3 and Unicode and matched against a sheet column, and the name suggests a different administrative level than the value really is.

I am going to rename each field after its getter or type: formattedAddress, communeNameEscaped, districtTitle, adminLevelId, adminUnitTitle, fontConverter and charCodeMapper. provinceName already matches its getter and stays. Changing the getters, or adding a small settings object, would touch more code than needed and could change behaviour. A straight rename keeps every assignment and every call (Translation, ConvertCheckBox, UniToTCVN3, TCVN3ToUnicode, TCVN3) exactly as it is.

The same fields are used in other source files of this class, probably other parts of the form or sibling import routines. Every use of nameFormatter and wardName there must be renamed too, along with the comments that name them, such as the note that the sheet holds Unicode while the commune name is TCVN3. I still need to search the project for any remaining uses of provinceCodeText, regionName, districtName, communeName and importState so that nothing is left pointing at an old name. Since nothing about behaviour changes, the check is that the project builds cleanly. After that, importing the same workbook should give the same generated SQL and records as before, including the rows that hit the ward-match branches.